The device tile in the device overview has three problems. When a device's type changes, anything bound to the type on the tile keeps showing the old value. The select action does not become enabled or disabled when the device goes reachable or unreachable. If a connect attempt fails, the tile stays busy, and every later tap is ignored until the app restarts. All three should update correctly.

Today the model's PropertyChanged handler in this view model handles a change to DeviceModel.Type differently from every other property. It re-raises only Image and never re-raises Type, so bindings to Type go stale. Every other property is forwarded under its own name, but nothing tells SelectDeviceCommand to re-check CanExecute. That check probably depends on IsReachable, so the command's enabled state lags behind reachability. I'll raise Type alongside Image. I'll also call SelectDeviceCommand.RaiseCanExecuteChanged when IsReachable is forwarded, so only that property triggers a re-check and other properties don't cause needless churn. I still need to confirm that the command's can-execute predicate really reads IsReachable.

In SelectDeviceCommandExecute, IsBusy is set before awaiting _deviceService.ConnectDevice and cleared only on the line after it. If the connect throws, IsBusy stays true and the early return drops every later select. Wrapping the await in try/finally clears the flag on every path. The exception still propagates, and the Exit log is skipped on failure. The overview page's refresh has the same IsBusy pattern and needs the same guard. A test should cover three things: a throwing ConnectDevice is followed by a second select that reaches the service; toggling IsReachable raises CanExecuteChanged; and changing Type raises PropertyChanged for both Type and Image.